Other game code needs to work with saves from outside the save system. It has to save the current game, decode a game or an inventory from an exported string, and import an exported game, encrypted or JSON, into a chosen slot, replacing that slot's contents. Today there is no simple public way to do any of this.

The save system already has the pieces. Save() writes the main save. The generic GetGameFromString<T> decrypts a string into any type. TryToImportGameFromJsonString reads a JSON export. AddGameSave puts a game into savedGames under a slot index. What callers lack is a small set of typed entry points, so each one would otherwise rebuild the decrypt-and-store steps itself. I'll add thin wrappers. One saves the current game. Two decode a string: one into a Game, one into a List<Item>. The last imports a string into a slot, choosing the JSON or encrypted reader by a flag. Its name is unclear, but it is the name the callers expect, so I keep it.

For the import, a string that yields no game must return false. It must also leave savedGames and the disk alone. Before AddGameSave, I remove every entry whose saveFileSlotIndex matches, so the slot ends up with exactly one game and not a duplicate. Then I save. Tests should pin these cases. Importing into a filled slot leaves exactly one entry, holding the new game. Importing into an empty slot works. A bad string returns false and changes nothing. The JSON flag sends the string to the JSON reader.